The pipe-leader score weights hard-code the 1:50 reference scale as a bare 50 in several places: in the room ladder, in the step, and in the factor used when scaling to another view scale. The placement search settings do the same. This baseline should be defined once and shared, so the two classes cannot drift apart.

In PipeLeaderScoreWeights, RoomLadderMm is built by multiplying RoomLadderPaperMm by 50, and StepMm by multiplying StepPaperMm by 50. The scaling method then divides viewScale by 50 to get its factor. All three 50s mean the same thing: the view scale at which the paper-mm values become the model-unit defaults. The placement search settings repeat that literal in their own defaults and scaling factor. If someone changes one copy, the defaults and the rescale silently disagree, and a scaled instance would then be built from the wrong baseline.

I'll point every occurrence at a single PipeLeaderSettings.ReferenceViewScale, in this file and in the placement search settings. I'm not adding a local constant per class, because that would just move the duplication. The comment's worked example (factor 2 at 1:100, MaxRoomDiscount staying 2.1) still holds. A test should check that the defaults equal the paper values times the reference scale, and that scaling at the reference scale leaves the ladder and step unchanged.